The in and out easing combo boxes in the animation behaviour settings panel only work if the order of their items in the XAML exactly matches the numeric values of the AnimEasing enum. If anyone reorders, inserts or removes an item, clips quietly get the wrong easing stored, and loading a clip shows the wrong choice. I want each combo item to be identified by the easing it stands for, not by its position, so the list can be arranged freely. Selecting and displaying an easing should still round-trip correctly.

Today OnEasingChanged casts CmbInEasing.SelectedIndex and CmbOutEasing.SelectedIndex straight to AnimEasing. The loading code does the reverse and assigns clip.AnimInEasing and clip.AnimOutEasing to SelectedIndex. The doc comment even warns that the XAML item order must mirror the enum. That makes the mapping fragile. An unselected combo gives an index of -1, which casts to an undefined enum value. A reordered list maps to the wrong member with no error.

My plan is to give each ComboBoxItem a Tag naming its AnimEasing member, and to resolve by name in both directions. One small shared function reads SelectedItem as a ComboBoxItem. It returns AnimEasing.None when nothing is selected and otherwise uses Enum.Parse on the tag. A matching routine selects the first item whose Tag equals easing.ToString(). If none matches, SelectedItem becomes Nothing, so the combo is left unselected. I prefer a name in Tag over a numeric Tag because the XAML stays readable and still works if the enum's numbers change. I also prefer it to building the items from the enum in code, because that would lose whatever labels the XAML gives them.

Edge cases are a missing or misspelled Tag, where Enum.Parse throws. Every item in both combos in the XAML therefore has to carry a Tag spelled exactly like an enum member, and I need to check that file. Enum.Parse is case-sensitive as called here. Setting SelectedItem during load raises SelectionChanged, but the load path probably runs under _isInternalChange, which I should confirm so the clip isn't rewritten mid-load. Both easings are still written whenever either combo changes, and that behaviour stays as it is. The doc comment needs updating to say the order no longer matters.

A test should shuffle the XAML item order and check three things. Choosing an item stores the easing named by its Tag. Loading a clip selects the item tagged with its easing. An unselected combo stores None. It should also check that a value with no tagged item leaves the combo unselected rather than throwing.